The stats screen code is hard to read and review. Inside UpdateStatsByGameMode the mode index is held in a variable called num. The branch that handles the Original mode is picked with a bare `num == 0` test, which says nothing about which mode it means. The same happens for the achievement check in the credits path. SetTimeText has the same problem: it uses num and num2, and num2 holds minutes and then seconds. I want these names and checks to state their meaning. Every label, medal and achievement outcome must stay exactly as it is now.

UpdateStatsByGameMode casts the GameMode to an int called num. It uses num to index every per-mode array: currentTime, bestTime, targetTime, deaths, revives, coins, scrolls, rooms, shots, enemies, orbs and max lives. Mode 0 is picked out in two places with `num == 0`. The first chooses the shots-and-enemies row. The second, under creditsStats, decides whether UnlockAchievementsOriginal runs. The Neo and Morpheus branches already compare gameMode against named enum members. The comment above the shots row also says "mode 0" rather than naming the mode. So readers have to know the enum layout to follow the first branch, and the style is mixed within one method.

The cause is simply an anonymous name and a magic number. I'll rename num to mode, since it is the index form of gameMode and is used only for array lookups. I'll replace both `num == 0` checks with `gameMode == GameProgress.GameMode.Original`. That way the three branches of the shots row read alike, and the credits check says what it means. I could drop the int entirely and cast at each index, but there are dozens of lookups, and one local is cleaner. I'll also update the comment to say Original instead of mode 0 so it matches the code.

The equivalence depends on Original being the enum member with value 0. The old test was on the cast int and the new one is on the enum. If Original were not 0, the shots branch and UnlockAchievementsOriginal would change behaviour. The method names and the comments pairing mode 0 with shots strongly suggest Original is 0, but I'll confirm the enum values in GameProgress before committing. Nothing else about ordering changes. The medal SetActive calls still all run before the achievement checks, which read activeSelf back. The "at most" comparisons for time, deaths and shots stay as they are, and so do the "at least" comparisons for coins, scrolls, rooms, orbs and max lives.

SetTimeText floors the float to whole seconds. It writes minutes as total divided by 60, zero-padded when the value is 9 or less, then a single quote. It then reuses num2 for total mod 60 and appends that with two quotes. I'll name these totalSeconds, minutes and seconds, giving seconds its own variable instead of reassigning. I'll also switch the second write to +=, which is the same concatenation onto field.text. The redundant parentheses around the comparisons inside the conditionals can go, since <= binds tighter than the ternary; the parentheses around each conditional must stay, because the ternary binds looser than the surrounding +. Output stays identical, including for negative values and for minutes above 99.

This is part of the same naming cleanup happening across other behaviours such as SimulatedPlatform and SaveIcon, so the two methods here are the whole change for this class. No callers change, because both signatures stay the same.

For verification, a test should pin SetTimeText output for a few values. Zero should give 00'00''. Something like 59.9 checks flooring. 60 and 605 check padding on each part, and a value past 99 minutes covers three-digit minutes. For UpdateStatsByGameMode, running each mode should give the same texts and medal states as before. In the credits path, Original should still trigger UnlockAchievementsOriginal and the other modes should not.